The Show Machines, Show Energies and Show Locations commands in the main window only pop up a placeholder message box. Each command should instead switch the main window to its own workspace: the machines list, the energies list or the locations list. As things stand, users cannot navigate to these views.

Right now ShowMachines, ShowEnergies and ShowLocations in the main window view model are stubs. Each one calls MessageBox.Show with a "called" string and does nothing else. The view model already has a Workspaces collection and a SetActiveWorkspace method, and each of the three view models probably sits in that collection once. So each command only needs to find its workspace by type and activate it. The new tests also look them up with OfType plus Single. I'll use LINQ's First with an "is" check, which means adding System.Linq to the usings. I'd rather not create a new view model on each click, because that would duplicate workspaces and lose their state.

If a workspace type is missing, First throws. That's acceptable as long as construction always adds all three, but I still need to confirm that. A test should pin down that each command leaves the matching view model as the active workspace and leaves the Workspaces count unchanged.